When recovering or duplicating a database whose redo log groups are 2 GB or larger, the log sizes come out wrong. The code narrows BYTES to a 32-bit integer, which cannot hold values that large. The generated duplicate script should carry each log group's true byte size, for example 2147483648, so the auxiliary database is created with correctly sized logs.

Right now the join of the LOG and LOGFILE tables builds a LogFile for each member. It casts the GROUP# column to int, and that is fine. It also casts the decimal BYTES column to int and stores it in LogFile.Size, which is typed int. A log group of 2147483648 bytes is one past int.MaxValue, so the decimal-to-int cast can't represent it. It probably throws an overflow, and the wizard fails on any database with large redo logs. The fix is to make Size a long and cast BYTES to long. Keeping int and scaling to kilobytes or megabytes would be the wrong choice, because the script wants the exact byte count.

Whatever reads LogFile.Size, probably the script builder that writes the "size" clause, needs a look so it formats the long correctly without narrowing it again. A test should set group 1's BYTES in V$LOG to 2147483648, run the duplicate wizard to completion, and assert that the scheduled script contains " size 2147483648".